Calls to the localization helper are written in several different ways across the app: a `Localize` alias, the fully qualified `global::AlsaLia.App.Localization.Loc`, and a partly qualified `Localization.Loc`. Some view-model code also calls LINQ through long `System.Linq.Enumerable` static forms. This makes the code hard to read and hard to search. I want one plain `Loc` spelling and ordinary LINQ everywhere, with no change in behaviour.

In the BIOS view models, `BiosViewModel` already uses bare `Loc.T` and `Loc.F` for its summary, so `Loc` is in scope there. Even so, it counts attention items with `System.Linq.Enumerable.Count(report.Checks, …)`. `BiosCheckViewModel` spells out `global::AlsaLia.App.Localization.Loc.T` for `Title`, `Status` and `Why`. It builds `Steps` from nested `Enumerable.ToList` and `Enumerable.Select` calls, with an explicit `(string)` cast on an interpolated string. That cast adds nothing. I'll switch these to `report.Checks.Count(predicate)` and `c.Steps.Select((s, i) => …).ToList()`. Because these calls pass a predicate or a selector, they bind to the LINQ extension methods even if `Checks` has a `Count` property. I still need to check that `System.Linq` is in scope in this file, either through implicit usings or a using directive. In the service files, I'll drop the `Localize` alias in favour of `using AlsaLia.App.Localization;`, adding the using where it's missing. I'll also simplify `Localization.Loc` in the bloat item view models. Other files probably use the same mix and still need a search.

None of this should change output. A test should confirm three things. Steps are still numbered from "1. " and each step is still localized. The attention count still includes only checks that are `No` and `AutoDetected`. `HasSteps` and `IsExpanded` keep their current conditions.